When fetching the PvP opponent, an API error leaves the opponent-retrieval coroutine waiting forever, so the player is stuck with no feedback. On an API error, the failure should be reported through the usual error handling and the wait should end, so the flow doesn't hang.

RetrieveOpponent sets a local wating flag to true, builds a PvPBattleOpponentAPI with the user's session, and calls Send with OpponentId and IsOpponentNPC. The coroutine keeps waiting until the success callback receives a non-null opponent. The error callback is empty, so on an API error the flag never clears, and the comment says as much. I fill that callback the same way as elsewhere: pass apiError to OnAPIError so the player sees the existing error handling, then set wating to false so the coroutine can exit. Reusing OnAPIError instead of adding a separate retry or timeout keeps the behaviour in line with the rest of the class.

The null-result case stays as it is: a success callback with a null opponent still leaves the coroutine waiting. I am not changing that here, and I update the comment to say exactly that. What happens after the loop exits with no opponent set still needs a look. A test should simulate an API error and check that OnAPIError is called once and the coroutine finishes.